Trying a course from the course editor doesn't use the theme and length the player just picked. The choices are kept in static fields on the menu components, and the course generator never sees them. Play should lay out the created course from those choices so the try matches what was chosen.

Today CourseLayoutSelectComponent holds SelectedLength as a public static, defaulting to Length05. CourseThemeSelectComponent does the same with SelectedTheme. The course generator, which builds the layout, has its own SelectedTheme property and no length property. So the chosen length lives only on a menu class. To build a created course from theme and length, the generator would have to reach into UI components. That is backwards, and the two places holding a theme can drift apart.

I'll move the length onto CourseGeneratorManager beside SelectedTheme, keeping the Length05 default in its constructor, and have both select components write to the singleton. I'm not keeping the statics as forwarding shims. Two sources of truth is the problem I'm fixing. Any readers of the old statics, probably the editor code, need a look and should switch to the manager. A test should pin down that picking a layout sets CourseGeneratorManager.Instance.SelectedLength. It should also pin down that the length still defaults to Length05 when no layout has been picked.